Clearing a group of balls on the chain does nothing to a boss standing next to them. The burst should hurt a nearby boss, the way a bomb would. Separately, "still pushing balls" should mean only the first balls being sped in, not "the creator has more balls to send". That query gives the wrong answer today.

Right now IsPushingBall returns MonsterCreator.Instance.HasNext(). That stays true for as long as the creator has balls left to roll in, which can be most of the level. Callers want to know whether the opening push-in is still happening. That is exactly what isSpeedUp tracks, so I return isSpeedUp and fix the summary to match. The callers probably need a look, to check that none of them depended on the longer "creator still has balls" meaning.

For bosses, the place where a clear resolves already has the burst center: it shows the score there and drops items there. That makes it the natural spot to treat the clear as a bomb. I call BossMgr.Instance.CheckBombed(center), but only behind BossMgr.HasBoss, so levels without a boss never touch the manager. I put the call before CheckCleared, so a clear that ends the level still bombs the boss first. A test should pin down two things: clearing balls next to the boss hurts or stuns it, and the same clear far from the boss leaves it alone.